GetDynaDictionaryTypeFromObjectId calls into the native layer to read a dynamic dictionary's member class without holding the process agent's lock. Another thread using the same agent can therefore interleave native calls on the shared process handle. The read should wait until the other thread releases the agent and then return the correct dictionary type.

Right now GetDynaDictionaryTypeFromObjectId resolves the instance type through NodeAgent.GetTypeFromClassId. It then calls NativeMethods.joobGetDynaDictionaryMemberClass with ref _procHandle, and it takes no lock. The class already has a Synchronizer that guards native access to the agent. This one call just doesn't use it, so a concurrent caller holding the agent can race with it. The smallest fix is to wrap only the native call in a using block around new Synchronizer(this) and keep the return code in a local. The rc == 0 check and the generic-argument work then run after the lock is released, since they don't touch the handle. I'm not putting the GetTypeFromClassId call inside the lock. Whether that call needs its own guarding is a separate question I still need to look at.

The test should pin down the blocking behaviour. It holds a Synchronizer on context.ProcessAgent and starts the read on another task. It asserts the task hasn't finished within 500 ms while the lock is held. After releasing the lock, it checks that the result is CustomerByName. That needs System.Threading.Tasks in the test file.